When one of the database update scripts fails, the error escapes the background script runner rather than being reported to the user, and the update command stays disabled until the window is reopened. Separately, the permission checks quietly turn any failure, such as an unreachable server or a bad login, into "no permission." That hides the real cause. I want a failing script to stop the update, show its error, and leave the update command usable again. Permission checks should let genuine errors come through instead of reporting a misleading lack of rights.

Right now UpdateDatabaseExecuted builds the ordered `_scripts` list and schedules InvokeExecuteScript on the dispatcher. Each call opens a connection, runs the script at `_index`, advances the index and schedules itself again. `_scriptExecuted` is set to true while scripts are pending, and that is what keeps the update command disabled. The try in UpdateDatabaseExecuted cannot see any of this, because execution starts later in a dispatcher callback. So when ExecuteScript or the connection throws, the exception leaves the callback, `_index++` and the rescheduling are skipped, and `_scriptExecuted` stays true. The command stays dead, the label still names the failed script, and the error surfaces wherever unhandled dispatcher exceptions end up, probably not as a readable message.

The fix belongs in InvokeExecuteScript itself. That is the only frame where the failure can be caught, since the work is deferred. I'll wrap the connection and script execution in a try. In the catch I'll reset `_scriptExecuted` to false, clear `labelScriptName`, call App.ShowError, and return before the increment and the next BeginInvoke. Returning early means the remaining scripts are not attempted. That is the right behaviour, because later scripts such as procedures and functions likely depend on the earlier table script. `_index` is left pointing at the failed script, which is harmless as long as UpdateDatabaseExecuted resets the index and rebuilds `_scripts` when a new update starts. That is worth a quick check. I'll also update the comment in UpdateDatabaseExecuted so it says where script errors are now caught.

HasAccessRight and IsDbOwner each wrap their caching logic in a try whose catch returns false. A connection failure therefore looks exactly like "you lack the right," and the UI gives the user no hint that the server or credentials are the real problem. I'll remove those catch blocks and let InvokeHasAccessRight and InvokeIsDbOwner exceptions propagate. Before doing that, I need to look at every caller, especially anything used from a CanExecute handler. Exceptions thrown there would be far worse than a false. Each caller needs its own handling that shows or logs the error and treats the command as unavailable.

The cache logic itself stays the same. When the connection string changes, both `_isDbOwner` and `_hasAccessRight` are cleared, `_oldConnectionString` is updated, and only the requested value is computed. If that computation throws, the cached value stays null while `_oldConnectionString` already holds the new string. The next call with the same string then sees null and retries instead of reusing a stale answer, so a transient failure does not get stuck in the cache. That is the behaviour I want, and it matches what happened before, except that the caller now learns about the failure.

Other work in the same area fits the same theme of not losing failures. SetServiceStartMode now throws on a non-zero return code, so Apply keeps its unsaved flag. The job list only sets `_dirty` when the dialog is confirmed. New-job detection compares elements instead of names, and the service controller window disposes its service on close. None of these touch this file's logic.

For tests, I'd run a script list in which one entry fails. The error should be shown once, `_scriptExecuted` should end up false, the label should be empty, and no later script should run or be scheduled. A successful run should still walk the whole list and finish. For the permission checks, a failing connection should now raise an exception instead of returning false. A second call with the same connection string after a failure should retry the query, and a changed connection string should still invalidate both cached values.